The start page gets its product logo and edition colour from helpers whose names (`cv`, `bj`) and imported namespaces (`ce`, `ej`, `n`) make it unclear what they are. The logo and edition colour should come from the same clearly named shared sources other parts of the product use, so they stay consistent.

Today the view model renders `ProductLogo` once, at 65 by 75, from `cv.ProductInfo.Logo`. It fills `editionColor` lazily by parsing `Edition` through `bj.ColorParser.ConvertStringToColor`, copying only R, G and B into an opaque `SolidColorBrush`. The file also imports `ce`, `ej` and `n`, and it is unclear why. I want the logo to come from `Resource.Logo` and the colour from `LicenseBanners.BannerFactory.GetColor(Edition)`. The localizer's monogram brush is moving to `BannerFactory.GetProductColor`, so edition colours get one source of truth instead of a separate colour helper per caller. I could keep the parser and fix only the logo, but the colour would then be derived in two different ways.

I need to confirm that `GetColor` returns a colour type whose R, G and B feed `Color.FromRgb`. I also need to check what it yields for an edition string it does not know, since the lazy null check re-runs on every read until a value is set. Alpha stays dropped, as it is now. Once nothing else in the file uses the three odd usings, they can go. A test should check that a known edition gives the expected opaque RGB brush and that `ProductLogo` loads from the resource.